The import lists across the client projects are untidy. The CenterpointResources import sits in a different place in each file, which makes the lists hard to compare and review. I want it placed the same way everywhere, with no change to behavior. The quote search code should also stop spelling out the type of its field list where the compiler can infer it.

Right now this file imports WeltaRia.CenterpointResources before WeltaRia.ProgrammingPoints. The other files I'm touching put that import in various spots, often ahead of related imports. I'll move it after ProgrammingPoints here to match the order the other files are taking. In C# the order of using-namespace directives does not affect name resolution, so this is purely for consistency and changes nothing at runtime. In the search setup, liFields is declared with the explicit type FieldList. I'll make it var instead, so this line no longer names the type itself. That probably helps if another imported namespace ever exposes a type with the same name. Some of the other files handle that kind of clash with a using alias, but for one local variable, inference is the smaller fix.

The search logic itself stays untouched. Only the first field with the matching name still gets the typed number. If no such field exists, the search still runs without that criterion and the entered flag stays unset. A test should check that the project still compiles and that this field-matching behavior still holds.